The parameter-list code compares against bare numbers. It uses 204 for the parameter count, and 5 and 6 for the access levels that decide whether a parameter appears in the access-editing view or the list view. When the parameter enum grows or a level's meaning shifts, these literals silently fall out of step. New parameters then never get listed. The wanted outcome is that the bounds follow the enum and the level definitions themselves.

Today `ParameterCountMax` is hard-coded to 204. The loop that builds `SortedIndexList` keeps a parameter in one of two cases. In the access view it keeps a parameter whose `PARAMETER_ACCESS_VIEW` level, cast to int, is below 5. In the list view it keeps one whose `PARAMETER_LIST_VIEW` level is below 6. The 204 only matches the enum by coincidence. The same number also appears in the file-manager code and in `GetIndexFromParaListName`, so any added entry would be invisible in every one of those places.

I'll tie the count to `Param.ParaListEntry.INDEXMAX`. I'll compare the `FormMain.UserLevel` values directly against `LEVEL5_PARTIALLY_SHOW` and `LEVEL6_SHOW_NEVER` instead of casting to int. This should keep the behaviour the same, provided those members really are 5 and 6 and `INDEXMAX` equals 204 today. I still need to confirm that in the enum definitions.

`ParameterPagesMax` stays at 34. It is probably tied to the count divided by `PARAM_PER_PAGE`, and it still needs a look if the enum grows. The matching spots in the file-manager and lookup code move to named values in step with this. A test should pin down two things. First, the filtered index list is unchanged for the current parameter set. Second, it includes every entry up to `INDEXMAX`.